Several USB tests fake "another tool changed a setting on an attached unit" by editing the devices XML inline. They repeat that plumbing, and the parameter lookup searches every attached device, not only the intended unit. If another device carries a parameter with the same name, the test can break or edit the wrong unit. I want one shared, unit-scoped way to do this.

Right now each test takes TheProgram.Unit(serial).Parent, which is the devices root. It then runs Single over Elements("Device").Elements("Param") matched only by name, sets @Value and calls TheProgram.Attach on the root. Because the search covers all devices, the serial number plays no part in choosing the parameter. It works only while exactly one attached device has, for example, "EE" or "HN". Once two devices share a parameter name, Single throws. The copy-paste in WriteOutSendsChangedWritableRowsAndReadsThemBack and the reset-unit test also hides the intent.

I'll add a shared helper on TheProgram that takes the serial, the parameter name and the value. It loads the devices root the same way, picks the Device whose @SerialNumber matches, and sets the named Param there. Then it attaches the whole root, so the program sees a full device list as it would from another tool. I'm keeping Single so that a missing or duplicated parameter within the unit still fails loudly. Note that it ignores @Path, unlike Param. That is probably fine for these top-level settings, but worth remembering. Both tests should switch to the helper, and their existing assertions on the re-read values ("1" and "line3") remain the check.